The alignment step buttons (setup, measure, result, report) never enable or disable themselves as the measurement state changes. They stay stale until something refreshes them manually. I want them to follow whether setup is filled, whether any custom base-bound limits are valid, whether a measurement is loading, and whether a result is selected.

AlignStepsContainer already has an UpdateSteps path that sets each step's enabled state, for example _reportStep.SetEnabled(isLiveAvailable). It also has UnBindModel, which invokes _unBindModel. Nothing binds it to the model, though, so the steps only change when UpdateSteps is called by hand. Other views in this change, such as the geometry steps container and the measuring information view, follow their models through UniMob Atom.Reaction. I'll do the same here. Polling or hand-wiring events from each singleton would be more fragile.

BindModel first invokes any existing _unBindModel, so calling it twice doesn't leak a reaction. It then creates a reaction on MeasurementSetup.Instance.Lifetime. The reaction tracks a tuple of four values: IsFilled, the base-bound check, Measurement.Instance.IsLoading, and SelectedResult.HasValue. The base-bound check passes when customization is off or the limits are valid, so disabled customization never blocks the steps. The reaction fires immediately so the initial state is right, and its Deactivate is stored for UnBindModel. UpdateSteps probably needs to accept this tuple; I still need to check that. A test should confirm that toggling each input flips the steps, and that nothing updates after UnBindModel.